The editor test suite carries tests that are no longer wanted. In the runtime variable utility tests, one test checks that syncing a subgraph's variables into a graph copies the variables and groups, and it counts how often the graph serializes. A neighbouring test file has similar tests to drop: GUIDs on pasted copies, GuidString agreeing with GetGuid(), and value-change events. The goal is a smaller suite without these tests. The test graph should also lose any bookkeeping that only they needed, so the remaining tests stay simple and focused.

Today TestGraph, the in-memory ScriptableObject that implements IGraphComponent, has a public SerializeCount field. Its Serialize method increments that field. The only reader is GraphTakesCopiesOfTheSubgraphVariablesAndGroups. That test builds a subgraph with an int "Health" and a string "Target", both at Graph scope, plus a "Stats" group, and assigns it as the Subgraph of an empty graph. It then asserts that VariableUtility.SyncSubgraphVariables returns true and serializes once. It also asserts that the copies are distinct objects with the scope switched to RuntimeCloneSubgraphProperties, that the group's Members list is a separate list, and that a second sync returns false and keeps the graph's own edited value.

The counter exists only to serve that one test, so I am removing the test and the counter together. Leaving SerializeCount in place with nothing reading it would just be dead state on the fixture. Serialize becomes an empty body, like the other no-op members of TestGraph such as Clone. The System.Collections.Generic import was there only for the List<string> in this test, so it goes as well. CreateGraph stays, along with the tests that follow it, which still build graphs through it. Before I finish, I still need to check whether anything else in the file uses List or SerializeCount.

In the companion file I am dropping three tests in the same spirit: the paste-GUID test, the GuidString/GetGuid agreement test, and the value-change event test. CreateLogicNodeProperties stays because SaveCopyKeepsTheGuidAndIsDeep and later tests likely still rely on it. The J7 and J8 save-copy test remains. I should check that removing these tests leaves no unused helpers or imports in that file either, because Guid and List are probably still used by the tests that stay.

No new test is needed, because nothing about production behaviour changes. What matters is that the remaining tests in both files still compile and pass with the trimmed TestGraph. The main risk is a remaining test that quietly depended on SerializeCount or on an import I remove, and the compiler will catch that. After this, SyncSubgraphVariables has no direct test in this file, so any coverage it still has would have to come from elsewhere in the suite, which is worth a look.